The conversion-mode flags on AppCore have names that say nothing, such as _g173, _g188 or ElvaLin_g191, and the same holds for the stop flag and the guessing options. Anyone reading the namespace-usings code, or the type-guessing code, has to look up AppCore just to learn whether a branch is meant for Java to C#, for a VB target, or for a cancellation check. This makes the code slow to review and easy to get wrong. Every flag should carry a name that states its meaning, and converter behaviour must not change at all.

AppCore holds a set of static readonly booleans. Each one is worked out from the Source and Target language: one per source-to-target product, one per source language and one per target language. There are also a few flags with other roles, such as the stop check used in CsUsings and the left-hand-side guessing switch. Callers refer to them only by names like _g175 or Copyright_LorriVik_g181, which are unclear. In CsUsings, for example, the constructor picks its namespace table from _g173, _g174, _g175 and _g178. RemoveQualifiers returns early on _g188 when a line starts with "Imports ". The declaration builders choose between "using X;" and "Imports X" from ElvaLin_g191 and _g188. To follow any of this I have to check each definition by hand.

I want to rename each flag after the condition it tests. The product flags become VBToCSharp, CSharpToVB, JavaToCSharp, JavaToCpp, CppToCSharp and so on. The source flags become SourceIsVB, SourceIsCpp, SourceIsJava and SourceIsCSharp. The target flags become TargetIsVB, TargetIsCpp, TargetIsJava, TargetIsCSharp and TargetIsPython. The combined flags become EitherSideIsJava and EitherSideIsVB. The stop flag becomes StopRequested, the guessing switch becomes GuessLeftHandSideTypes, and the two language values become SourceCodeLanguage and TargetCodeLanguage. I take the meanings from the definitions and from how each flag is used. ElvaLin_g191 always goes with "using" output, so it is the C# target flag. ElvaLin_g216 makes the qualifier search return false at once, so it is a stop request. I should still check where that field is set, to confirm that the name fits.

The code itself suggests another route: drop the flags and write Source == CodeLanguage.X && Target == CodeLanguage.Y at each use. That spreads the same comparisons over many files and makes the branches longer. Turning the flags into methods or an enum would also change more than the task needs. A plain rename keeps the fields, their initialisers and every call site as they are, so the compiled logic stays identical. I will use the IDE's rename refactoring and not search-and-replace. Several old names share prefixes, such as _g17x against _g178, so a text replace could hit the wrong identifier.

Comments that mention the old names have to change as well. One comment in the type guesser speaks of _g195 and _g190, and it should read EitherSideIsJava and TargetIsJava. Otherwise the comments point at names that no longer exist. Other files that use these flags must be updated in the same step, or the build breaks. Since the fields are public, I should also check whether anything outside the project binds to them by name, for example through reflection.

There are things I must not touch. In the type guesser, the left-hand side reads SourceCodeLanguage and the right-hand side reads TargetCodeLanguage when GuessLeftHandSideTypes is on. When it is off, the left-hand side is refused. That mapping must stay exactly as it is. Each initialiser must also keep its exact comparison. Swapping VBToCSharp and CSharpToVB, for instance, would still compile but would silently pick the wrong namespace table.

For tests, I want a check that the product flags for the configured product are set correctly. ProductName is "Java to C# Converter", so JavaToCSharp, SourceIsJava and TargetIsCSharp should be true, and the other product flags false. I also want a set of sample conversions run before and after the rename with identical output, especially the usings block. That covers "using System.Linq;" placement, qualifier removal, and the InteropServices and collections activation that depend on JavaToCSharp.